The year label on the budget indicator detail screen takes the first four characters of GPMS_YEAR. When that value arrives as a date, this text slice gives the wrong year whenever the culture's date format does not start with the year. It also fails on short strings. The screen should show the actual year of the stored date in every culture.

Right now labYear is filled with dr["GPMS_YEAR"].ToString().Substring(0, 4). That only works if the string form starts with a four-digit year. GPMS_YEAR probably comes back as a date, so ToString() follows the current culture. In a day-first or month-first format the first four characters are something like "03/1", not the year. A value shorter than four characters throws. The comment above that line also states the four-character assumption, so it needs rewording to match the new behaviour.

I'd rather read the year from the value itself, using Convert.ToDateTime(dr["GPMS_YEAR"]).Year. That works for a real DateTime in the row, and also for a string the current culture can parse. Convert.ToDateTime throws on DBNull, so it is probably worth checking whether GPMS_YEAR can be null. The edit screen slices ValueList[21] the same way and needs the same fix. A test should set a non-year-first culture and assert that the label shows the correct year.